The HTML editor control has two faults. Reading Html from an editor that has never been shown fails instead of returning the blank document. FileExistDoithumuc finds an attachment under the application folder but reports the stale original path. Tests should expect the correct behaviour so neither regresses.

Inside the Html getter, when WebZALBEFEN.Document is null the editor calls CreateNewDocument. It then reads bgColor and the body from the same local variable, which is still null. So an editor that was never displayed cannot report its content. FileExistDoithumuc rebuilds the name as Applicationpath() plus the part from ATTACHMENTS onward and checks that the file exists there. However, it hands the caller's original path back through the ref parameter, so callers go on to open a file that is not there. The existing test even asserts the old D:\ path. I am fixing both in the control and correcting the tests to match.

In the test, I create a fresh VparHtmlEditor without showing it. I assert that its Html contains the blank paragraph "<P>&nbsp;</P>", which is what a newly created document should hold. For the relocation case, the expected value is Application.StartupPath with any trailing backslash trimmed, followed by \ATTACHMENTS\B.TXT. Trimming guards against a doubled separator, since the helper probably joins with its own backslash. Both checks should also leave no dialogs behind.